On the list screen, a search discards the active sort and filter. Typing a search term refetches all data, so rows that the filter had excluded reappear. A search should narrow only the rows that are already filtered, and clearing the search should restore exactly those filtered rows.

In the view model, Search currently calls Instance_FetchData with DataFetchModelAccess.Current. It probably rebuilds the list from the full data set and bypasses the sort and filter state. I want Search to call UpdateList instead, which presumably applies the current sort, filter and search text to the data already loaded. That keeps one path for computing visible rows, so I don't have to reapply filters after a fetch. Refetching also seems unnecessary for a text search. I still need to check whether anything relied on Search refreshing the data.

In the existing screen test, after filtering down to ScrPlantC, I'll start a search through SearchCommand and set the searchBar text to a term nothing matches. I'll wait until the list is empty, then clear the text and expect exactly ScrPlantC again, not the unfiltered set. Last, I'll cancel the search with CancelSearchOperationCommand so the screen's later state is untouched. The waits use RunUntil because the list probably updates asynchronously.